GSEPSPEC, the model record for layered shells, has no merge place of its own when SIF files are merged, unlike the other model records. It should merge after the header records and before IEND, so merged files stay correctly ordered.

Today GetSifDataTypeMergeOrder has a literal case for each model record type, but none for NAMEGSEPSPEC, so GSEPSPEC probably falls through to some default ordering. The comment says TEXT (246) and IEND (247) hold the largest literal places, so they come after every other record with a literal place, and IEND comes last. I need to check what the default path does. Either way, GSEPSPEC should get an explicit slot like its neighbours.

I give GSEPSPEC 246 and move TEXT to 247 and IEND to 248. That keeps TEXT and IEND above every other literal place, with IEND last, and I update the comment to match. I could instead look for an unused smaller number, but I can't confirm any is free. Shifting only the two tail entries is simplest and keeps the stated invariant. Other code or tests that hard-code 246 or 247 for TEXT or IEND need a look. The test should pin GSEPSPEC strictly after DATE's place and strictly before IEND's, rather than pinning exact numbers.